The service project does not build. Several files import namespaces that nothing in the solution defines, including CityServer.DataTypes.Maintenance.PeldaVex, its Inspection sub-namespace, ZR.Data.BaseData and CityServer.Tools. The compiler stops on these imports. The project has to compile before anyone can work on it or run it.

This file, in CityServer.Maintenance.PeldaVex, imports CityServer.DataTypes.Maintenance.PeldaVex, CityServer.DataTypes.Maintenance.PeldaVex.Inspection, ZR.Data.BaseData and CityServer.Tools. None of these namespaces exists in what the project references, so the build fails on the using directives. The same problem shows up across many files with many other namespaces. I'm handling it the same way everywhere: I comment out the dead import and keep it in place so the original intent stays visible, rather than deleting it or inventing empty namespaces just to satisfy the compiler.

I still need to check whether this file's body uses any type from those namespaces. If it does, removing the import only moves the error to that line. Where a needed type is missing, I add a minimal definition drawn from its callers, as I'm doing with other missing types, and I leave the rest alone. System, System.IO, System.Data.SqlClient, System.ServiceModel.Web and the NPOI imports stay. The real test is a clean build of the whole project with no unresolved type or namespace errors coming from this file.